Tidy up a few spots in the bill acceptor service code where needless temporary locals make the code harder to read. One loop copies its iteration variable into a second local before capturing it in a delegate. Two places cast an object to string into a throwaway variable that is used only once. Behaviour should stay exactly the same. Only the noise should go away.

In the consumer-ID search loop, the code iterates `id_tmp` over `ids` and then copies it into `id` before passing it to `GetSessionContext` and the `ExecuteOnWorkerThread` delegate. That copy is the old pattern for avoiding a shared foreach variable in closures. Current C# gives each foreach iteration a fresh variable. So I can name the loop variable `id` directly and drop the copy, and each delegate still captures that iteration's value. This does depend on the project's language version being C# 5 or later, so I'll check the compiler setting.

In the DirectIO path, `Obj` is cast into `_Obj` and then handed to `ConvertARTSBinaryToString`. In the event-forwarding path, `e.Object` is cast into a local `Obj` and handed to `ConvertStringToARTSBinary`. Both locals are used once, so I'll inline the casts as arguments. The cast still happens at the same point, before the conversion call. A non-string object still throws the same invalid-cast exception, and null still passes through, which matches the comment saying Obj must be a string or null. I won't merge the helper calls or restructure the delegates, because that would go beyond cleanup. No callers change. Existing tests should still pass: a DirectIO string round-trip, rejection of a non-string Obj, and one claimed ID returned when several sessions exist.